The test helpers that find a scene object by name and read its sprite text exist twice, once in the UI helpers and once in the gameplay test base, and they pick objects differently. I want a single pair that every test can use, so lookups behave the same in all tests.

Today there are two copies. Ui.Find takes the shown object of a name, or else the last one built, by ordering on activeInHierarchy. It cannot filter by parent. The gameplay base has its own protected Find(name, parent). That one takes the last object that matches the name and, if given, the parent's name. It ignores whether the object is shown. Each copy has its own Text wrapper. So the menu tests and the gameplay tests can resolve the same name to different objects. I'll put one Find and one Text in this shared test base, which already has Load. That version takes the optional parent filter and keeps the "shown first, else last built" rule. I'll delete both old copies.

Call sites that use Ui.Find and Ui.Text become plain Find and Text. This works as long as those test classes derive from this base, which I should confirm. Gameplay tests that depended on "last built" now get a shown object ahead of a hidden one that was built later. Those assertions need a rerun. OrderBy is a stable sort, so among objects with equal activeInHierarchy the last one built still wins. When parent is given, go.transform.parent is dereferenced, so a root object with a matching name would throw. That was already true of the old gameplay helper. A test should pin down that a shown object is chosen over a hidden one built after it, and that the parent filter picks the right child.